Importing sales receipts from QuickBooks gives wrong or missing numbers on machines whose regional settings use a comma as the decimal separator. The qbXML response always writes amounts with a period, as in "125.50". On such a system the receipt total, line quantities, rates and amounts, and the group quantities, rates and amounts are misread. A line value can come out as a much larger number or be quietly left empty, and a bad total can stop the whole load. Numeric fields should be read the same way no matter what locale the machine runs under.

The sales receipt parser walks the XML nodes and turns each numeric field into a decimal with Convert.ToDecimal(InnerText) and no format provider. That call uses the current thread culture. TotalAmount is converted outside any try block. The per-line Quantity, Rate and Amount, the GroupQuantity, and the GroupLineQuantity, GroupLineRate and GroupLineAmount are each wrapped in a try with an empty catch, so a failed conversion leaves the slot null.

The cause is the mismatch between data and culture. qbXML writes decimals in an invariant form with a period separator, but the parser reads them with whatever culture the process happens to have. Under a culture such as German, the period is the group separator. "125.50" can then parse as 12550, or fail outright. When it fails, the empty catch hides the line values and they show up as null, so the user sees blanks instead of an error. A failing TotalAmount throws out of the method and ends the load. Either way the behaviour depends on the machine, which is why it is easy to miss on a developer box set to en-US.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls, so the parsing matches the wire format. Changing the thread culture at the start of the import would also work. But it would leak into any formatting or UI code running on the same thread, and it hides the intent. An explicit provider at each call keeps the change local and plain to read. I am leaving the try/catch structure and the uncaught TotalAmount conversion as they are; this change is only about culture. The file needs a using for System.Globalization if it does not already have one. Sibling parsers elsewhere in the project do the same conversions for sales receipts and get the same treatment. Other decimal, double or date parsing in the project probably deserves the same audit, and that still needs a look.

On edge cases, invariant parsing accepts a leading minus sign, so negative amounts and credits keep working. Empty text still throws in the guarded places and leaves the slot null, as before. A value that already parses under en-US is unchanged, so existing users on period-decimal locales see no difference.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and feed a sales receipt XML with TotalAmount "125.50" plus line and group values like "2.5" and "10.25". It should assert that the parsed decimals equal 125.50m, 2.5m and 10.25m, and that none are null. A second case under en-US should confirm the same results, and a non-numeric line value should still leave its slot null.